When an event config is added, updated or deleted, its schedule is meant to be written inside the same transaction as the event config. Today that only holds for a container that registers QUAMELIO by itself. In the real service and in the shared test Suite, QUAMELIO is registered among the other factories, and the schedule writes probably do not join the events transaction. Writes to an event config's schedule must happen inside the events transaction in the real registration order.

The current test, EventConfigs_WriteTheirScheduleInsideTheEventsTransaction, builds its own container with Registrations.Container(new QUAMELIOFactory()) alone. It does this four times, once per step: add, read back and update, check and delete, and check the schedule is gone. That isolation hides the real problem. In the task service and in Suite, the ASS and CMDB factories come after QUAMELIO, so later registrations probably override what QUAMELIO sets up. The framework classes then probably stop writing with their own context in the transaction of their rules (BaseFactory). The fix is to register QUAMELIO last in both places. In the service I add a comment saying why the order matters, so nobody moves it back.

The test should exercise the real setup, so I switch it to a single Suite and use suite.Container throughout. I resolve IEvents once and keep using the same config object instead of reloading it. After each of AddConfig, UpdateConfig and DeleteConfig, I check through ISchedule that the schedule name reads "Cada hora", then "Cada dia", then that the schedule is null. This pins down that the schedule follows the event config on every operation under the real registration order. Other hosts that build containers may also need QUAMELIO last; those still need a look.